With auto-connect enabled, nothing checks that a link which has been closed or dropped is brought back by the regular polling loop. Users count on the instrument reconnecting without any manual step, so a test should prove that polling reopens a closed port when auto-connect is on.

The existing tests in LinkTests open the link and exercise coefficient transfer, but none covers the auto-connect path. As I understand Link.Poll, it checks the connection only every twelfth tick and reopens the port when Config.autoConnect is set. That cadence lives in the polling code, and I still need to confirm it there before relying on it. This is the only change I plan. I'm adding a test, not touching Link itself.

The test closes the link, asserts that Link.IsOpen is false, turns on autoConnect, and calls Poll twelve times so at least one connection check runs. Then it asserts Link.IsConnected. Config.autoConnect is global state, so I save it first and restore it in a finally block, so other tests see the original value even if an assertion fails. The twelve-iteration count ties the test to the check interval. A comment should say so, so that anyone who changes the interval also updates the test.